Two bugs in the plugin wrappers need fixing. First, two wrapper objects that compare equal can return different hash codes, which breaks dictionaries and sets keyed on them. Second, if the first attempt to fetch the native Syncker manager returns a null pointer, that null is cached and the manager is never fetched again. Hashing should agree with equality, and a failed fetch should be retried.

In the wrapper class, Equals compares the native pointer, but GetHashCode returns self.GetHashCode(), where self is a HandleRef. A HandleRef's hash is probably not tied to the pointer alone, so two wrappers around the same native object can land in different buckets. Hashing self.Handle uses the same value Equals compares, so equal wrappers share a hash. I also need to update the doc comment so it no longer says that equal wrappers are not proven to share a hash. A test should build two wrappers over the same pointer and check that they are equal and that their hashes match.

In the Syncker manager section, GetPlugin sets loaded = true no matter what Syncker_Manager_get returned. A zero from an early call, perhaps made before the native side is ready, then sticks forever. Setting loaded = self != IntPtr.Zero means the native call is retried until it returns a real pointer. The cost is that callers keep calling into native code while the result stays zero. That seems better than caching a dead pointer. The comments on loaded and GetPlugin need to describe this. A test should check that a zero result is fetched again and that a non-zero result is fetched only once.